The UI tests press row action buttons by invoking the tree list host's ClickButton directly. They never go through the grid's own mouse handling. That means a test can pass even when a real click on the cell would miss the button, hit the wrong one, or land on a column scrolled out of view. Row-button tests should click where the cell actually draws the button, the way a user does.

Right now this file's ClickRowButton finds the node by record or by "Id" and focuses it. It then reflects into TreeList's private "host" field to get the RepositoryItemButtonEdit through GetEdit, picks the button by caption, and calls the host's ClickButton. That skips DataGridView hit testing completely, so layout bugs in how buttons are placed in a cell can't show up. Other test files carry near-copies of the same code, and one of them calls a click handler by name. So the fix belongs in the shared Ui helper, next to Ui.Get. It gets a cell click that scrolls the column into view and sends mouse down and up to the grid, plus a row-button click that works out the button's rectangle from the host's own ButtonRects and clicks its centre.

Here the local helper becomes a one-line wrapper. It keeps the node lookup and turns the caption into a predicate on EditorButton. One behaviour difference: the old code used Single, so a duplicate caption threw. The shared helper takes the first match among the buttons ButtonRects returns. Whether that list leaves out hidden buttons still needs a look. The tests using this wrapper should still reach the same screens and outcomes when driven through real cell clicks.